Several data types the DMU client relies on no longer live in the LabXpertServices namespace. Parameter models are now in Quavito.Hematology.Applications. Graph data, sample ordering, report types and QC variable ranges are now in Quavito.Hematology.CommonTypes. The client still points at the old locations, so it no longer builds. This covers the sample history popup, the QC helper, the sample sheet plate and many view models. The client should compile against the new layout and keep behaving exactly as before, so that the relocation can land without breaking the desktop application.

The history popup imports Quavito.Hematology.LabXpertServices twice. It has a plain file-level using and an alias, LabXpertServices = Quavito.Hematology.LabXpertServices. Wherever a type must be named explicitly, it goes through the alias: LabXpertServices.ParamModel[] when building parameter lists, in AddSampleParams and AddDeltaCheckData, and for the empty fallback when no current test exists. LabXpertServices.GraphData appears in GetSampleGraph, GetImageWBC, GetImageRBC, GetImagePLT and GetScatterImage. Once ParamModel moves to Quavito.Hematology.Applications and GraphData moves to Quavito.Hematology.CommonTypes, each of those alias-qualified names stops resolving.

I could simply swap the namespace in the file-level using. That won't do, because the service namespace still holds plenty this file needs. The alias stays in place, and other files still name Quavito.Hematology.LabXpertServices.CountChannelType directly. So the file has to import three namespaces: the services, Applications and CommonTypes. The risk with three flat imports is an ambiguous-reference error wherever a simple name exists in more than one of them. I am not sure the move leaves no same-named type behind. To be robust, I add Applications and CommonTypes as file-level usings and move the LabXpertServices using inside the namespace LabXpertDmuClient block. C# searches usings declared inside the namespace before the outer ones. So any simple name still defined in the service namespace binds there first, and an unqualified reference that compiled before keeps binding to the same type. Only names missing from the service namespace fall through to the new ones.

For the places that qualified a type explicitly, I write the full new namespace, for example Quavito.Hematology.Applications.ParamModel and Quavito.Hematology.CommonTypes.GraphData. I don't use the short name, because the file also has the LabXpertServices alias, and spelling it out makes the intent unambiguous. Declaring a second alias would also work, but a full name is clearer for a reader scanning the signatures. curModel.Parameters is assigned to the same variable as the fallback array and then goes through CombineParamModels. The new ParamModel must be the element type of that property, or the ternary won't type-check. CombineParamModels and whatever model.CustomParamResult returns need the same check, since those sit outside these lines.

The same pattern applies across the project. Every file that imported the service namespace gets the Applications and CommonTypes imports, with the service using moved inside the namespace block. That covers the QC helper, CustomizableSampleSheetPlate, the interfaces, the QC Levey-Jennings view models, the search entity in LabXpertDmuClient.Util.SearchUtil, AlertSetup and ParamResultHelper. In the QC helper the QCParamVariableRangeArr alias keeps CountChannelType from the service namespace but takes QCParamVariableRange from CommonTypes. In the sample sheet plate, the override GetCurSampleOrder and the default-tab dictionary keyed by ReportType switch to CommonTypes. The base class's abstract GetCurSampleOrder signature probably has to change the same way, or the override will not match. I still need to look at that.

Beyond type names, there are no behaviour changes. Nothing else in the methods changes: histogram and scatter rendering, delta-check rows and the unit dictionary stay as they are. The edge case is a type with the same simple name in both the old and new namespaces. With the inner using, it keeps resolving to the service one. That matches current behaviour, but if the intent is for the new type to win, the reference would have to be qualified explicitly.

This is a pure compile-level move, so the main check is that the whole client builds with no ambiguity warnings or errors. Beyond that, a test should open the history popup for a sample with and without a current test. It should confirm that the parameter rows and delta-check rows are filled and that the WBC, RBC and PLT histograms and the scatter images still render. It should also confirm that the sample sheet keeps its sort order and default tab for CBC and A1c reports.